When a static-branch conference attempt fails, the transfer-or-conference-in-progress flag on the media record is left set. Later routing then treats the call as still mid-transfer. The flag should be cleared after every attempt, whether it succeeds or fails.

Right now the activity waits on `dtmfNotification` and then calls `mediaRecord.ClearVariableData(RuntimeVariable)` inside the try block. The old comment admits the gap: if Conference throws, control jumps to the catch. That catch unwraps an inner exception or rethrows, and the clear never runs, so the in-progress flag stays on the media record. The clear also uses `RuntimeVariable`. That name is unclear, and it is probably not the same key as the in-progress flag. I'll name the flag directly as `WorkflowProvider.cTransferOrConferenceInProgress`.

Moving the clear into a finally block fixes both paths at once. Duplicating it in the catch would miss the `throw e.InnerException` branch unless I'm careful. The finally also runs when the catch rethrows.

A test should make Conference throw, directly and wrapped as an inner exception, and check that the flag is cleared while the exception still propagates. A second test should check that the success path also clears it.